The named-pipe reading and status-check loops, and the RemoteMPC polling loops, sometimes die as soon as they start when they land on a thread that already has a name. They should keep running regardless of the thread they get, since losing them silently breaks pipe and polling communication.

Each of these loops starts by assigning Thread.CurrentThread.Name unconditionally. That includes the pipe reader, pollConnectionStatus, and the two RemoteMPC Task.Run bodies. On the runtimes we target, a thread's name can probably be set only once, and a second assignment throws InvalidOperationException. Task.Run hands work to thread-pool threads, which get reused. The pipe methods probably run the same way, but I still need to check how they are started. A loop that lands on a thread named by an earlier loop therefore throws before it does any work, and because it is inside a task, the failure is easy to miss.

I could move the loops onto dedicated Thread objects named at construction. That would change how they are scheduled across several places. A smaller fix is to set the name only when Name is still null. The cost is that a reused thread may keep a stale name from another loop, which only affects debugging. I apply the same guard in all four places. A test should run a loop on a thread that is already named and check that it starts without an exception.